Jumping into the shop to a specific item sometimes selects the wrong entry or misbehaves. The search seems to consider pooled scroll cells that are hidden, so stale data can be matched. The jump should only ever land on a visible, active shop item.

SetSelectedItemVOForJump loops over every entry in m_InfiniteScroll.m_ItemList. For each one it takes the ShopItemContentCtrl, reads goods_id from GetShopItemVO(), and looks up item_info through shop_mast_Proxy.GetItemMasterFromGoodsId. An infinite scroll probably recycles cells and deactivates the ones it is not using. Those hidden cells can still hold an old ShopItemVO, so the loop may match an item that is not actually on screen. It could also hit a missing VO or master entry.

The fix I want is to skip any cell whose gameObject.activeSelf is false before reading its controller. I considered filtering later on the VO itself. Checking active state first is simpler, and it also avoids running the lookups on cells that may be stale. activeSelf is the cell's own flag, which seems like the right thing to check for pooled items. A test should put inactive cells that carry a matching goods_id in the list and confirm the jump picks only an active cell.